The station component's reload and lifecycle code does not use one vocabulary. The same staged-but-not-yet-run state is recorded under different receipt statuses depending on whether the reload was manual or came from a file change. Success, rejection and unknown outcomes have several names. Log levels and the manifest's content-hash argument are spelled differently from file to file. As the shared receipt, log and manifest types settle on single names, this file has to follow them. Receipts written by a manual Review & Reload should then read the same as those from every other reload path, and the project should build again.

In this file, the explicit manual reload path handles the case where a station was already working and its content fingerprint changes. It writes a receipt with status AppliedPendingHuman and stages a PendingExternalReloadExecution so the first solution can finish the activation. On failure it writes RejectedPreservingWorkingStation. The removal path and the successful reload both log at StationLogLevel.Info. The manifest is updated through ProjectManifestStore.UpsertStation with a named argument, stationFileFingerprint. The partial-class siblings use yet other spellings for equivalent things: sourceContentSha256 for the same manifest argument, and Prepared, Accepted, Succeeded, Failed and Unknown for receipt statuses.

The root problem is drift. The external-change path writes Prepared for exactly the state this manual path calls AppliedPendingHuman. Both set _pendingExternalReloadExecution and wait for the complete solution, so a reader of the receipts sees two names for one state. The shared types are being consolidated so that one state has one name. Probably the log level becomes Information and the manifest parameter becomes stationContentSha256. The statuses probably become PendingExecution for staged work, Rejected for a candidate turned away while the working station is kept, Activated for a committed activation, RolledBack for a restored previous station, and OutcomeUnknown. Once those declarations change, every call site here must use the new names or the component will not compile.

For the manual path, I map AppliedPendingHuman to PendingExecution, not to something new like a "pending human" status. The behaviour after writing the receipt is identical to the external path: the first solution runs the pending execution and writes the final receipt. The human-verification note stays in the receipt message text, which is where it belongs. The nearby comment still says "pending human review", so I should reword it to match PendingExecution. For the failure branch, Rejected fits, because the guard only writes it when hadWorkingStation is true, meaning a working station is being preserved. The condition and flags passed stay as they are. The manifest call only changes the argument name. It still passes stationFingerprint0, the value that was re-verified against the file just before.

Other things need a look. If receipt statuses are stored by enum name, receipts already on disk with the old names may fail to parse or be misread. The recovery check in a sibling file now compares against RolledBack rather than Failed, so historical receipts matter there. I should check how StationReloadReceiptStatus is serialized and whether a read-time mapping is needed. Any other callers of UpsertStation, of StationLogLevel.Info, or of the old grant and executor parameter names elsewhere in the project must also be updated.

Tests should pin down several things. A manual reload that changes a working station's content writes a PendingExecution receipt carrying the new fingerprint and the old working fingerprint, and arms the pending execution. A failed manual reload with a working station writes Rejected, while one without a working station writes no receipt. Successful reload and removal log at Information. The manifest entry records the same content hash that the fingerprint check verified.